This screen's source file in Velvario.ProjectMac.PVScreens pulls in several broad static imports. As new AI status report code lands in the project, these imports may collide with new names and make it unclear where members come from. The file should keep only the imports it needs, with no change in behaviour.

The file currently has `using static` directives for AlveTra.GridControl.GridControlConstants, Velvario.ProjectMac.CustomViews.Grids.GridControl, AlveTra.Team_Planner.ConstantsClass and AlveTra.Utility. It also keeps the static import of TeamSchedulingAppInterop and the ordinary AlveTra and AlveTra.GridControl namespace imports. Each static import puts every static member and nested type of that class in scope without qualification. That makes name clashes with the new AI status report types more likely. It also hides which class a constant or helper comes from. I drop these four imports rather than alias them or qualify each use, since I expect the file barely uses them, if at all.

I still need to check what breaks. Any unqualified constant, nested type or helper from those classes must be qualified by its class name. Extension methods in Utility probably stay reachable through the plain `using AlveTra;`, but I need to confirm that. The TeamSchedulingAppInterop import stays as it is. The main test is a clean build; runtime behaviour of the screen should be identical.